Two tests in this view test class set up the same record files on the test server. One is the test that commits a report from the records page, and the other is the test that prints a report from a new editor. The shared setup writes r1's preview, builds a one-frame image data file with a probe, and clears the client's cached display server address. Each test carries its own copy of this setup, so any change to the fixture has to be made twice, and the two copies can drift apart. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Right now both tests open with the same block. It builds a frame of bytes starting 0xFF, 0xD8, writes a one-byte preview to files/preview-1, and creates files/vid-1 as an AlsarenImageData in Create mode. Into that it adds a convex C5-2 probe on the abdomen application and one AlsarenImage holding the frame. Finally it uses reflection to null Lorvizo's static _displayServerUrl, because the client caches the display server's address from the first log-on and earlier tests' servers would otherwise win. The report-committing test also carries comments explaining that reset. The printing test repeats the code without them. The frame itself is needed afterwards, since both tests compare against it.

I'll move this into a private helper in the test class that does all the file writing and the static reset, then returns the frame. Both tests call it first and keep their local frame variable, so the bodies after setup stay as they are. I'm choosing a helper over doing the work in the constructor because the fixture probably serves other tests in the class that don't want these files or the reset. I can't rule that out, and an explicit call keeps the behaviour per test. Returning the frame is better than storing it in a field, because each test then gets the bytes it compares against straight from the call that wrote them.

The order stays the same: files first, then the reset, then the CloudClientRun log-on, because the reset must happen before that log-on. The explanatory comment about the static goes with the helper, so the printing test picks up that context as well. No new tests are needed. The existing two should pass unchanged, and that is what shows the shared setup is equivalent to the two copies it replaces.